In the test class, writing a test image takes two steps: first a brightness array is built with a separate helper, and only then is the bitmap written. Every test does the same dance to draw a picture described by a simple formula of x and y. It clutters each call, and the array is indexed [y, x], which is easy to get backwards. I want a test to be able to write a grey image in one call by giving its name, size and brightness as a function of the pixel coordinates, with the same file produced as before.

Right now the Image helper takes a name and an int[,] grey indexed as grey[y, x]. It takes the width from GetLength(1) and the height from GetLength(0), then sets each pixel of a 24bpp bitmap to that grey level and saves it as a BMP in dir. Every test first calls the static Fill(width, height, func), which builds that array from a lambda of (x, y). So every call site looks like Image(name, Fill(w, h, lambda)). The array only carries values from the lambda to the bitmap, and the swapped [y, x] order is one more place to get things wrong.

I am folding Fill into Image. The new signature takes name, width, height and a Func<int, int, int> grey(x, y), and the bitmap loop calls the function directly. I considered keeping the array overload next to the new one, but every caller builds the array from a formula anyway, so a second overload would be dead weight. With no callers left, Fill goes away.

The pixel values must stay exactly what they are today, so the bitmap's width comes from the width argument and its height from the height argument, in that order. The loops run y over height and x over width, the same as before. Inside the loop I call grey(x, y) three times per pixel for the R, G and B channels. The lambdas are pure and cheap, so that is fine, though storing the value once would be a little neater. Values outside 0 to 255 would still throw in Color.FromArgb, as they do now. Nothing changes there.

Three call sites need rewriting: the 5x5 image with a constant 100, the 20x10 image split at x < 10, and the 15x5 image of banded columns in the factors test. Each becomes a single call with width and height passed in the same order they went to Fill, so the generated images are the same byte for byte. No new test is needed. The existing tests already check what matters: the points and image are read back, the red square appears on the grey photo, and the mean and variance come out right for each neighbourhood. If those still pass, they confirm that no axes were swapped, for example the 20x10 image not turning into 10x20.